Adding a new client through the client data form does not work: typing a business name and PAYE reference and accepting does not produce the expected row in the central database's ClientData table. All three NewClient routes in objClientMaintenance set up the new client on the form before showing it. Creating a client must reliably save what the user entered, and this should be covered by a test that drives the real form.

Each NewClient overload in objClientMaintenance creates a frmClientData, calls AddClient on it at once, and only then shows it, through ShowDialog or, for the overload taking a client type, through ShowNew. The form's own Load then runs after AddClient. Load probably fills or reloads the bound data, so whatever AddClient set up is overwritten before the user sees the form. I would rather not reorder the form's loading, because other callers probably depend on it. Instead each overload will hook AddClient onto the form's Load event, so it runs once the form's own Load has filled the data. This fits ShowDialog and ShowNew equally, since both show the form. All three overloads need the same fix, including the one with an employer id only.

The test calls NewClient(0, 0) with a timer that finds the visible frmClientData, types a business name and PAYE reference, clicks accept and closes the form. It then asserts that ClientType, BusName and PAYEReference in ClientData are "0", "Acme Ltd" and "123A456". One catch: setting a bound control's Text from code does not push the value into its data source, because the control is never validated. So the Type helper should call WriteValue on each of the control's bindings. Otherwise the test could fail even when the form itself is correct.